The picture viewer should not crash on photos that don't give it a usable colour. Right now it fails when:
- the saved photo file has gone missing,
- the photo is almost all white (or otherwise has no colours the palette picks out),
- the photo is bright but has no dark colour, such as a pale yellow one.

In these cases the viewer should still open and show the photo. If the photo has any colour at all, the bars should take its main colour; otherwise they keep the normal theme colours. Separately, picking a file that isn't an image when adding pictures to an entry should leave the entry's gallery unchanged.

When it opens, PictureViewer decodes selectedPicture with BitmapFactory.DecodeFile. It passes the result straight to Palette.From and then reads the VibrantSwatch and DarkVibrantSwatch. If DarkVibrantSwatch is null, it falls back to DarkMutedSwatch. If VibrantSwatch is null, it falls back to DominantSwatch. After that it dereferences both swatches with the null-forgiving operator to colour the status bar, the toolbar and the ln layout. Every fallback assumes some swatch exists, and nothing checks that the bitmap decoded at all.

That assumption breaks in three ways:
- If the file behind an entry has been deleted, DecodeFile gives null and the palette call fails.
- If the photo is near white, the palette filters out every colour, so even DominantSwatch is null.
- If the photo is a single bright, warm colour, there is a dominant swatch but no dark vibrant or dark muted one, so swatch2 is still null when its Rgb is read.

I don't want to just wrap everything in a try/catch. The bright case has a sensible colour to use, so I'll build the palette only when the bitmap is non-null. I'll skip all colouring when the palette has no DominantSwatch, and leave the theme colours untouched in that case. I'll also extend the status bar fallback so it goes from DarkMutedSwatch to DominantSwatch. With a dominant swatch guaranteed inside that block, both fallbacks always land on something.

While I'm in there, the img, toolbar, window and ln fields are static. They probably have no reason to outlive one activity instance, and with the viewer now opened again on the same data after the file is gone, I'd rather they be plain instance fields. The static pictures, selectedPicture and scalefactor may be read from elsewhere, so those stay as they are.

I also want to pin down what happens when a non-image file goes through the gallery picker. The expected outcome is that the gallery keeps its two rows and only two .jpg files end up saved. Whatever the add screen currently does with such a file still needs a look.

For tests:
- In the existing add test, I'll append a pick of a text file after the two real photos. It should assert that the gallery RecyclerView still shows 2 rows, with the later screen indexes shifted to match.
- To reuse the viewer flow on a data folder I control, Viewer gets an overload that takes the folder.
- A bright test photo in one pale yellow should give the same dominant colour on the ln background, the toolbar and the status bar.
- An all-white photo should open with the toolbar and layout carrying no background colour.
- After deleting the saved .jpg files and reopening the first entry's picture, the screen should still start with PictureViewer and show the layout, toolbar and an empty PhotoView with no colours.